When the proxy manager checks proxies, a proxy that has just been found usable is reported as unusable on the next check. The probe reads the test page through the proxy but never releases the response, so the connection to the proxy stays held. A later check of the same proxy can then fail even though the proxy works fine. The wanted outcome is that the availability check can run over and over on a working proxy and keep reporting it as 可用. Proxies that really are bad should still show 不可用.

The check reads the body through a StreamReader into a string and returns whether it equals "WebCatcher_OK". It never closes the response. The underlying connection probably stays checked out of the connection pool for that proxy. When the same proxy is checked again, the new request may wait on the pool or fail, and the proxy is shown as unusable. The fix is to close the response right after the body has been read and before comparing the string, so the connection goes back to the pool.

The current test cannot catch this. Its fake proxy accepts a single client, answers with "Connection: close", and then stops the listener. Every request gets a fresh connection and the leak never shows. Worse, a second check would find no listener at all. So the test proxy has to act like a real keep-alive proxy. It should loop on AcceptTcpClient, read lines on one connection, and send a reply with Content-Length after each blank line that ends a request header. It should keep the socket open and only take the next client once the current one returns null at end of stream. Dropping "Connection: close" is the point: the client will try to reuse the connection. Under this proxy, a response that is never released would probably make the repeat checks fail.

In the test I click button3_Click three times in a loop. Each time I assert that row 0 still reads 可用. The 127.0.0.2 row must still read 不可用, so closing the response does not make a bad host look good. The thread stays a background thread, so its endless loop does not keep the test process alive.